If the block game's save file is truncated or corrupt, for example after an interrupted write, loading it throws and the game fails to start. A damaged save should be treated like no save: the game starts fresh and the next save overwrites the file.

Right now the load path checks that BlockGameSave.dat exists, opens it in a using block and casts the result of binaryFormatter.Deserialize to BlockGame_SaveData. If the bytes are cut short, Deserialize throws. The file still gets closed, but the exception escapes the load, so the game never starts. Probably saveData already holds fresh defaults before this point. If so, catching SerializationException around the Deserialize call and doing nothing keeps those defaults. It also leaves the file closed, so the next save can replace it. I catch only SerializationException, not every exception, so real I/O faults or other bugs still surface. I don't delete the file either, because overwriting it on the next save is enough.

The idle game's JSON load gets the same treatment with ArgumentException. The test should truncate a valid save to its first 100 bytes and reload. It should then check that the state is LevelStart and that the rewritten save holds zero stars, with no faults.